On the nurse side of the inpatient order screen, the operations for abolishing, stopping, cancelling and undoing a stop can behave differently from the same operations started elsewhere in the ward. When a nurse confirms a stop or a send through the signature dialog, the follow-up step does not know which of the two was requested, so it cannot reliably carry out the right one. After closing the proofreading screen, only the order list is refreshed, so other patient order information can go stale. Every nurse operation should go through the same path, the signed operation should be the one requested, and the view should be fully current afterwards.

Today the nurse menu handler picks an action by `opt`. Options 1, 2 (when no signature is needed), 4 and 6 call `YiZhuOperate` directly with NurseAbolish, NurseStop (with `true`), NurseCancle and NurseStopBack. When a signature is required for stop (option 2) or send (option 5), a `StopNurseAuthorFragment` opens and its `ActionSubmited` calls `YiZhuOptPwdSubmit(pa)` with only the signature data. Both paths share that callback, so once the password is confirmed it has no way to tell a stop from a send. I think that is the main cause of the wrong behaviour after signing.

My plan is to send these nurse operations through the station handler, `StationAbolishBtnHandle`, the same one the doctor menu in the sibling file now uses for delete, abolish, suspend, approve, cancel and the undo actions. I prefer this to patching `YiZhuOperate` in this file alone, because a single entry point means validation and refresh after each operation cannot drift between doctor and nurse. For NurseStop I keep the `true` flag it had before. Abolish, cancel and stop-undo get an explicit `false`, and every call gets two empty strings. What those two string arguments mean still needs a look, so I can be sure empty is right when no reason or extra text is collected here. I will also pass the operation type into `YiZhuOptPwdSubmit`: NurseStop from the stop dialog, NurseSend from the send dialog. That means its signature changes, and any other caller has to be updated.

For proofreading, the close callback of `NurseProofreadFragment` calls `LoadYiZhuDatas()`. I will switch it to `ReloadPatientYzInfo()`, which probably reloads the patient's order information more broadly than just the rows, so everything on screen matches what was proofread. Option 3 opens the proofread screen itself, and how option 5 behaves without a signature is not something I am changing. The `oldRoyDatas` snapshot taken before the branches also stays as it is.

A test should check that each of options 1, 2, 4 and 6 runs the matching operation type with the right boolean. It should check that confirming the signature dialog for stop runs a stop and for send runs a send, never the other one. It should also check that closing the proofread screen triggers the full patient reload.